The FastProfiles dialog opens empty: there are no surfaces to pick and no corridors to check. Clicking OK does not tell the calling command that the user confirmed. The dialog should list the drawing's surfaces and corridors, and OK should report acceptance, so that the command can draw profiles along the checked corridors.

Today frmFastProfiles has no load handler, so ComboSurf and lstBox1 never get filled. cmdOk_Click only hides the form. The comment says hiding keeps the instance and its checked items for the next showing, but the DialogResult is never set. The command that shows this form modally compares the result with DialogResult.OK, so it needs OK to return that value. Hiding alone probably does not give it.

On Load I'll fill ComboSurf with each surface's name from CivilApplication.ActiveDocument.GetSurfaceIds(). I'll select the first entry when there is one, so an empty drawing leaves the combo blank rather than failing on the index. Corridor filling goes through test.fFillCorridorComboList, which is getting a real body, instead of repeating the loop here. In cmdOk_Click I'll set DialogResult before hiding and keep Hide as it is. A test should check that the combo shows the first surface, the list holds every corridor name, and that OK returns DialogResult.OK.